In the close-snapshot action, the local variables have misleading names. The on-close saver is called activityShutdownEngine and the snapshot manager is called componentContainer, so the code reads as if it did something else. Rename them to match what they hold, without changing behaviour, in step with the other viewer actions being tidied.

The action first fetches DotTraceSnapshotOnCloseSaver from the context and returns early if CanClose() says no. Otherwise it fetches ISnapshotManager and calls Close(). The names are the trouble. A variable called activityShutdownEngine holds the saver, and a variable typed ISnapshotManager is called componentContainer. That second name is doubly confusing, because elsewhere in these actions "component container" means a real ComponentContainer, such as the one the FilterZeroPercent toggle passes to activity tracking. I'll name them onCloseSaver and snapshotManager, which matches the neighbouring actions now getting snapshot, snapshotOpener, recentSnapshotsStorage and similar.

This is purely a rename. The veto check, the early return and the single Close() call stay as they are. The existing comment already explains the veto, so it needs no change. No other code should depend on these locals. A test, if there is one, should still check two things: when CanClose() returns false, ISnapshotManager.Close() is never called, and when it returns true, Close() is called exactly once.